The equals filter method crashes with a null reference exception when an input is null or is a type other than string, int or double. Such comparisons should return false (or true when both sides are null) instead of throwing, so filters keep working with unexpected data.

Right now the object path calls source.Value.Equals(target.Value), which throws whenever source.Value is null. The attemptEquals helper fills v1 and v2 only for string, int and double inputs, plus a plain string primitive whose value goes through ToString. It then calls v1.Equals(v2), so any other input type leaves v1 null and the call throws. The summary comment even documents that throw. In both places the trouble is calling an instance method on something that may be null.

For the object path I'm switching to the static object.Equals(a, b). It handles nulls on either side, returns true when both are null, and still uses the instance Equals otherwise, so the boxed-type behaviour described in the comment stays the same. In attemptEquals I'm adding a v1 != null guard. That keeps two unsupported inputs from counting as equal just because both ended up null, which is different from what the static helper would do. I'll update the summary to say the comparison returns false. Tests should cover a null source value, both values null, and an unsupported type going through attemptEquals.